The Copy method on TdReplaceViewStart builds its RECURSIVE keyword from an all-caps `Keyword.RECURSIVE` member and carries an unneeded `Zenletia.Common.Checks` import. It should use the same keyword source as the other Teradata AST nodes so it stays unambiguous and builds cleanly alongside them.

Right now TdReplaceViewStart.Copy passes REPLACE and View through unchanged and treats the nullable `recursive` flag in three ways. Null keeps the existing Recursive. True builds a keyword from `Keyword.RECURSIVE`, which goes through `(SqlKeyword)` to `Option<SqlKeyword>`. False gives Option.Empty. The bare `Keyword` name depends on whatever the using directives resolve it to. Sibling nodes such as TdIndent, TdDba, TdMergeStatement and the drop-check options are moving to `Miberia.AnsiSql.AST.Keyword` with PascalCase members, so I'll write `global::Miberia.AnsiSql.AST.Keyword.Recursive`. The fully qualified form avoids any clash with another `Keyword` type and doesn't depend on the import list. I'm keeping the `(SqlKeyword)` cast and the `Option<SqlKeyword>` wrap, assuming the conversion from the AnsiSql keyword behaves the way the other nodes rely on.

I'll also drop `using Zenletia.Common.Checks`, which this file probably no longer needs; the build will confirm that. A test should pin down all three states of `recursive`: null keeps Recursive, true yields a RECURSIVE keyword, false clears it. It should also check that REPLACE and View are reused and that TrackCopy records the copy.